The schedule binder round-trip test checks the saved DAYS value by reading the raw XML attribute through its own System.Xml.Linq helper. That ties the test to how the markup is stored. It should compare DAYS through the same AML reading API the product uses.

Right now the test reads the DAYS value as a raw XML attribute on both sides. The expected side parses the input markup with XElement.Parse and reads the "DAYS" attribute. The actual side reaches into host.Markup.Element.Attribute("DAYS").Value. Both depend on DAYS being stored as a plain XML attribute, and both bypass the AML layer that the binders load and save through. If attribute storage or key handling changes, this assertion breaks for reasons unrelated to the binder.

I'll read both sides with GetString("DAYS"). The expected side uses AmlElement.Parse(markup) and the actual side uses host.Markup. Then the private XElementAttribute helper has no callers and can be deleted. I still need to check that GetString returns the raw stored string and does not normalise or default it. Otherwise the comparison could pass when it shouldn't. The other assertions, on CustomSchedules and on Description, stay as they are.